When the player fires a dumb-fire rocket that has no lock at the opponent, and the opponent launches a decoy while it flies, the decoy launch does not work cleanly. It should go out normally and use up one decoy, with no engine exceptions.

The opponent's steering launches decoys when it is threatened by incoming missiles. The scenario that breaks is a rocket fired with "press NextMissile" and a short hold on LaunchMissile, which leaves a MissileProjectile whose Target is null. The decoy logic probably assumes every projectile in flight has a target and looks at that target to decide whether to divert it. With an untargeted rocket, that lookup throws, or it aborts the launch so the decoy count never goes down. The fix belongs in the decoy path, which should skip or tolerate projectiles without a target instead of failing. I will check which part of LaunchDecoyIfPossible actually reads the target.

The test places the opponent 700 units from the player, fires the rocket, and asserts that exactly one projectile exists and that its Target is null. That confirms the setup before anything else runs. It then calls LaunchDecoyIfPossible directly rather than waiting for the AI to decide on its own, which makes the test deterministic. After 0.1 seconds it checks that decoysLeft equals Prefabs.StarshipHull.Decoys minus one and that EngineHost.Exceptions is empty. Together those assert that the decoy really went out and that nothing threw along the way.